Contact points carried over from earlier steps are brought up to date (turned with their shapes, depth recomputed along the normal) by the same block of code copied into two contact constraints. Keep one definition of this update so the two cannot drift apart.

In this constraint's loop over the `_count` kept points, each point's `offsetA` and `offsetB` are rebuilt by rotating `localA` and `localB` with the current shape rotations. Its `depth` is then recomputed as `_normal` dotted with the gap between the two world contact positions. The base constraint's `PreProcess` holds the same three statements and the same comment word for word. Nothing here differs, even though this variant treats shape B as stationary for velocity: the depth still uses collider B's shape center and rotation. I move the update into one protected helper on the base class, next to the code that sets `localB` from `offsetB`, and call it from both loops. I could instead make the point type update itself, but the update needs `_colliderA`, `_colliderB` and `_normal`, which belong to the constraint, so a base-class helper fits better.

I should check that `ContactPoint` is a reference type. The loop takes `_points[i]` into a local and changes it, so if it were a struct, a helper taking it by value would change a copy and the update would be lost. A test should pin down that, after the shapes rotate, a kept point's offsets and depth come out the same as before in both constraints, with the `bodyOffset` values computed afterwards unchanged.